Several tax-management forms read the name shown in a sheet cell or dropdown and need the matching code for the message sent to the tax bureau. Right now the name-to-code converter class has no entries for many of these fields. That covers 隶属关系, 税款属性, 合并分立类型, 事项小类/大类, 会计制度 and 财务会计制度, 一般纳税人 纳税人类别 and 主营业务类别, and the 财务会计制度备案 items (折旧方法, 摊销方法, 成本核算方法, 报送周期/期限, 报表类型, 数据库类型 and so on). As a result those forms cannot fill their code fields. Each of these names should convert to its code. A blank or unknown name should give an empty code, except for the 事项小类 query, where it should match everything.

The converter class currently offers only a few name-to-code helpers, such as the one ending in TS_STR_XMXZ. The forms also need codes for fields whose code tables already live in the tax-management code-to-text class TS_SX_CodeToText. That class has TS_DM_GBDJ_DM_LSGX, TS_DM_SKSX, TS_DM_SSXL and TS_DM_GBDJ_DM_SYKJZD, each turning a code into a name. Its TS_DM_HBFLLX is the exception: it already takes a name and returns a code. Other fields, mostly from the 财务会计制度备案 sheet and the 办税进度 query, have no code table anywhere except the order of their dropdown items.

For fields backed by TS_SX_CodeToText, I don't want to copy the tables a second time in reverse, because the two copies would drift apart. Instead I'll write one private helper that takes the code-to-text function and the code width. It tries every zero-padded code from 0 up to 10^digits − 1 and returns the first code whose name equals the trimmed input. Widths are 2 for 隶属关系, 3 for 会计制度 and 4 for 税款属性 and 事项小类. At width 4 that can mean up to ten thousand calls. That is acceptable for a single cell conversion driven by the UI, but I must pass the right width for each table. TS_DM_HBFLLX can simply forward, turning null into an empty string. 财务会计制度 shares the 会计制度 table, so TS_CW_CWZD just delegates to TS_CW_KJZD.

For the fields without a table, a second helper takes the name list in dropdown order. It looks up the trimmed name with Array.IndexOf and returns its one-based position as two digits ("01", "02", …), or an empty string if the name is missing. Each list has to match what the form shows. For 折旧方法小类 the three straight-line methods go first, and the 报送期限 entries are composite labels like "年报-45日". Plain ordering is wrong if the bureau expects different numbers, so each list needs checking against the form that fills it.

Edge cases need care. The table-based helper must return early on null or whitespace-only input. Otherwise an empty name could match whatever code the code-to-text function maps to an empty string for unknown values, and a bogus code would come back. 事项小类 feeds a LIKE condition, so its wrapper turns an empty result into "%" and a blank or unknown name then matches every row. Everything else returns an empty string for unknown names, as the task asks. Names like "其他" appear in several lists, but every lookup is scoped to one list, so that is harmless.

Beyond this file, the project with this class has to reference the tax-management class library, since it calls TS_SX_CodeToText by its full name. That reference probably needs a look. One form now calls TS_SX_TextToCode.TS_DM_HBFLLX without the ClassLib prefix, so I should confirm it reaches the class that gets these methods. The other forms calling the new names also need checking so they resolve to this class.

Tests should check that each table-backed converter round-trips with its code-to-text partner for several known codes, including ones with leading zeros. They should check that blank, whitespace and null input give an empty string, that 事项小类 gives "%" for blank and unknown input, and that surrounding whitespace is ignored. For the order-based converters, tests should confirm the first item gives "01", the last item gets its position number, and an unlisted name gives an empty string.